The Air Miles and ThunderBucks card barcode views format the card number through a different call than the other account card views, and still import gateway and union namespaces they never use. They should format the primary card number through the shared card formatting, with the same results as the other card views, and drop these leftover imports so the views stop depending on gateway code.

Right now `CardBarCode_AirMiles` binds `FormattedCardNumberProperty` to `UserCache.PrimaryCardNumber` and calls `FormatCardNumber(LoyaltyProgramEnum.AirMiles)` directly on the number. The account views already pass the number and the program to `CardViewModel.FormatCardNumber`. Keeping a second path risks the two drifting apart, and probably ties this view to whatever supplied that other form. I'll make the converter call `CardViewModel.FormatCardNumber(number, LoyaltyProgramEnum.AirMiles)`, which uses the `Food.Application.ViewModels.Account` import the file already has. The binding stays OneWay and stays set before `InitializeComponent`, so the XAML still sees a value on first layout and nothing writes back to the cache.

`CardBarCode_ThunderBucks` gets the same change with its own program. In both files I'll drop the unused `Food.Application.Unions` and `Food.Gateway.*` usings. A null or empty `PrimaryCardNumber` now goes straight into `FormatCardNumber`, and I still need to check how that method handles it. A test should check that `FormattedCardNumber` matches the shared formatter's output for each program, and that it updates when the cache's primary card number changes.